Scroll loot sometimes comes out empty: a roll can produce the "Magic Scroll" header with no arcane or divine scroll under it. Every roll should give exactly one scroll type, with evenly spread percentile odds, so generated treasure matches the intended table.

Right now ScrollType is set from Rnd() * 100 + 1 with no explicit conversion. If ScrollType is an integer, VB rounds that value, and it rounds to even. So the ends of the range get only half-width slices, and anything above 100.5 becomes 101. That value falls outside every Case, and nothing is added. There is also a gap in the Select: divine starts at 80. The arcane branch probably ends at 70, which I still need to confirm, so rolls from 71 to 79 match nothing either.

The fix has two parts. Int(Rnd() * 100) truncates to 0–99, CInt makes it an integer, and adding 1 gives a uniform 1–100. Then divine starts at 71 so the ranges join. I keep the single Rnd call in the same place, because the comment warns that reordering the draws changes which results a given random sequence produces. A test with a seeded sequence should check that every ScrollType from 1 to 100 lands in exactly one branch, and that a draw just below 1 gives 100, not 101.